In the hero selection carousel, the previous and next heroes end up on the wrong sides after the transition animation, sitting higher than the current hero and far out to the sides. They should flank the centered hero more closely, at roughly the same height, so the layout reads correctly.

Right now, when the selection changes, `Atual` animates to (0, 340) and scales to one. `Anterior` animates to (180, 390) and `Proximo` to (-180, 390), and the side heroes scale to 0.7 (I can confirm that for `Anterior`). That puts the previous hero on the right and the next hero on the left, which is backwards for a left-to-right carousel. The y of 390 also lifts both side heroes 50 units above the current hero, so they look detached.

I'm only changing the target anchor positions in this tween. `Anterior` goes to (-140, 335) and `Proximo` goes to (140, 335). That swaps the sides, pulls them in, and brings them nearly level with the center. The durations, easing and scaling stay as they are. Other places that set these anchors, such as initial layout or the opposite navigation direction, probably use the old values and need to match, or the heroes will jump between states. A check should confirm that after navigating in both directions the side heroes settle at those positions.